The test suites lean on each other for shared helpers. Review, policy-migration, trough, skill and cargo tests all call RidingTests.Output to run console lines and capture what they print. Some classes also keep their own one-line copies, such as CargoTests' Output wrapper and BiologyTests' Data lookup for a creature's ZDO. Every suite should reach these helpers through the common test-world setup instead, so it no longer depends on the riding tests or carries duplicated plumbing.

Today ReviewTests starts the world with TestWorld.Start() but then captures command output through RidingTests.Output. The trough, skill and policy-migration tests do the same. CargoTests wraps RidingTests.Output in a private Output method. BiologyTests defines a private Data that does GetComponent<ZNetView>().GetZDO(), and SkillTests and CargoTests write that chain out inline. The result is that one feature's test class acts as a utility library, and the ZDO lookup exists in several places. I want both helpers on TestWorld, next to Start, because every suite already calls it. Then RidingTests is no longer a hidden dependency, and a change to how output is captured happens in one place.

In this file the work is mechanical: the three RidingTests.Output calls become TestWorld.Output with the same arguments. The assertions on the draft files, ReferenceChecks.tsv, SpeciesCatalog.tsv and PassiveAnimals.tsv stay unchanged. Elsewhere I need to add Output and Data to TestWorld and remove the private copies in CargoTests and BiologyTests. RidingTests probably keeps a public Output that other callers still use, so I'll grep for that and either remove it or forward it to TestWorld. Output has to keep its params string[] signature and return the joined console text exactly as before, because tests match substrings like "Disabled draft saved" and "prefab missing". No new test is needed; the existing suites passing unchanged is what shows the move kept behaviour the same.